Several sound problems need fixing. When 3D sound is turned off, the engine cues still get 3D positioning. Cutting off the engine fades the start-and-run sound, but the running-engine loop keeps playing. The medley does not restart after it finishes; it is only retriggered while it is still playing. A second explosion that comes while the first "Explo1" is still fading out makes no sound. Engine audio should follow the 3D setting and stop completely on cut-off. The medley should loop, and back-to-back explosions should each be heard.

Right now the engine update fetches a fresh "StartnRunEngine" cue when the old one is stopped or stopping, and calls Apply3D on it. It calls Apply3D again just before Play whenever the cue is not playing. The "RunningEngine" cue held in CueRunningEngine2 is handled the same way. Nothing in that path checks whether 3D sound is enabled, so the cues are always positioned relative to ACListener and ACEmitter. I want each of those four Apply3D calls guarded by bApply3DSound. The calls stay where they are because a positioned cue needs its 3D settings before Play. When the flag is off, the cue just plays without positioning. I'll extend the nearby comment to say this ordering matters only while 3D sound is applied. I also need to check where bApply3DSound is set, and that it is valid before the first engine update runs.

SoundCutOffEngine only stops CueRunningEngine, with AudioStopOptions.AsAuthored. The running-engine loop in CueRunningEngine2 carries on after the engine is cut. I'll stop it the same way, guarded by IsPlaying, so both cues use the fade authored in the sound bank rather than cutting out abruptly. The summary comment should then say that both cues are stopped.

The medley branch checks `if (CueMedley.IsPlaying)` before calling PlayMedley. That reads backwards. It restarts, or tries to restart, a cue that is already playing, and does nothing once the cue has ended, which is when a restart is actually needed. Negating the condition gives the intended loop. PlayMedley probably fetches a new cue, because a finished XACT cue cannot be played again. I should confirm that before relying on it.

The Explo1 problem is similar. The current code replaces the cue only when IsStopped is true, and its comment says a stopping cue is deliberately left alone. But a cue in the stopping state is not playing and cannot be replayed either, so an explosion that arrives during the fade is silent. Accepting IsStopping as well and fetching a new "Explo1" instance matches what the engine cues already do with IsStopped || IsStopping. The old comment has to be replaced, since it describes exactly the behaviour I'm removing. The explosion fading out is not cut off by this; the old cue keeps its fade and the new one plays over it.

For tests, the things worth pinning down are these. With 3D sound off, no engine cue should receive Apply3D. After cut-off, neither engine cue should still be playing once its authored fade ends. A finished medley should be played again. Two explosions in quick succession should both produce a Play on an "Explo1" cue. How easily any of this can be observed depends on whether the sound bank can be substituted in tests, which still needs a look.